In the view model method that loads past follow-ups for a sales header, the local collection is named `postFollowUpData`. "Post" reads like "future" and contradicts the `PastFollowUpDet` type and the `LstPastFollowUpData` property it fills. Rename it to match, so readers aren't misled. Behaviour must not change.

The method calls the web service with `Constants.Srv_GetPastFolloUpList` plus the `SalesHeaderId`. If the response isn't blank, it deserializes it into a `List<PastFollowUpDet>`. It copies each item into a new `ObservableCollection<PastFollowUpDet>` and assigns that collection to `LstPastFollowUpData`. The local holding that collection is called `postFollowUpData`, which is almost certainly a typo for "past". Everything around it says "past", so the odd name makes a reader stop and wonder whether it holds something else.

The fix is a pure rename to `pastFollowUpData` at all three places it is used: the declaration, the `Add` call inside the loop, and the final assignment. It is a local variable, so nothing outside the method can depend on it. Only this file changes. I leave the misspelled `Srv_GetPastFolloUpList` constant and the `GetPastFollowUp` local alone. Renaming them would reach beyond this cleanup, and the constant may be used elsewhere. No new test is needed. The check is that the project still compiles and the past follow-up list fills exactly as before.